When a content update download fails or is cancelled, the game still records the new update revision as installed. It never fetches that update again. The update check can also stay stuck as "updating". A failed download should end the check cleanly and leave the stored revision unchanged, so the next check retries the download.

Today the revision number is written to SecurePlayerPrefs as soon as StartDownload is kicked off for the first path, before any file arrives. OnDownloadStringCompleted then decodes e.Result without checking whether the request was cancelled or errored. Reading Result on a failed request probably throws, so isFinished never becomes true. The result is that the manager is stuck updating while the preference already claims the new revision. Also, the reset branch clears isFinished but leaves isUpdating set, so IsUpdating() never reports false again.

I'll move the revision write into the completion handler's final branch, after the last file is written. In that handler, I'll bail out early on e.Cancelled or e.Error by marking isFinished. I'll also clear isUpdating in the reset branch. Files already written for earlier paths stay on disk, but since the revision isn't stored they are refetched next time. A test should point the first update path at an unreachable port and run until IsUpdating() is false. It should then assert that no data.save exists and that update_revision_number is still 0.